In the example's online menu, the "Close room" action has no link to the list of rooms. Picking a room from the list does nothing, so the user cannot choose which room gets closed. Picking an entry should select that room, and "Close room" should then close that same room.

Right now the "List rooms" action only wires its response to FillList.Fill, which builds the list. Nothing records which entry the user clicks. CloseSelectedRoom works on the currently selected room, probably through AsynchronousNetwork.instance.roomID, so a click on an item never changes what gets closed. I am keeping the fill listener. After it, I am adding a second listener on the same response that walks the list's Item children and gives each item's Button an onClick that writes the item's value (item.value.value.GetValue(), cast to string) into roomID. The order matters: this listener only finds the items if Fill has already created them, so I register it after Fill. That also depends on Fill building the children synchronously, which I still need to confirm.

One edge case: if the list is refreshed and Fill reuses existing children, listeners would pile up on the same buttons. Each one writes the same id, so that should be harmless, but it is worth a look. I also need to check that the item's value really holds the room id as a string. The test should connect, create two rooms with two different partners, open the Menu scene, list the rooms, pick one, and close it. It should then assert that the picked room is the one closed and that the other room stays open.